Sprites drawn through this batch between a begin and an end come out wrong. Each Render* call can set its own saturation technique, parameters and sampler state on the saturate effect, but the output shows the settings of one call for every sprite, and overlapping sprites do not reliably stack in call order. Each Render* call should draw with its own settings, in the order it was made.

Both begin paths call the base Begin with SpriteSortMode.BackToFront and Resources.Effects.Saturate, and every Render* call uses layer depth 0. In a sorted mode, SpriteBatch queues sprites and draws them all at End. Any technique or parameter that a Render* call sets on the shared saturate effect is therefore overwritten by later calls before anything reaches the GPU, so the whole batch probably uses the last call's values. Also, because every depth is 0, the back-to-front sort has nothing to order by, and the draw order is probably not guaranteed to match call order.

I am switching both Begin calls to SpriteSortMode.Immediate. Each draw is then issued as it is made, so it uses the effect state of its own call, and call order becomes draw order. Giving each call a distinct layer depth would only fix the ordering, not the shared effect state. Immediate mode costs one draw per sprite, which I accept here. I still need to check that the Render* methods apply the effect pass and sampler state before each draw; otherwise new parameter values may not take effect. A test should draw two overlapping sprites with different saturation values. It should confirm that the second sprite lands on top and that each sprite shows its own saturation.